The method that picks media and uploads it as attachments to a support ticket uses local names that say the wrong thing. The selected files are held in a variable named for compression, but nothing compresses them; they are only filtered and uploaded. The user's yes/no answer to the upload dialog is called a comment answer. The tuple element named "Size" holds a whole file-info object, not a number. Please rename these so each name says what the value is. Upload behaviour must not change, and the names should make the method easier to read and review.

The method asks MediaService.ChooseMediaAsync for items and drops the nulls into mediaToCompress. If nothing is left, it returns before any dialog. Otherwise it shows a confirmation dialog and keeps the boolean result in commentAnswer. If the user declines, it returns. Next it builds mediaWithSizes by pairing each item with FileInfoFactory.Create(x.Filepath) under the element name Size. It removes files whose Length is above MAX_ONE_FILE_SIZE_IN_BYTES, showing one message for them, then silently removes zero-length files. It calls UploadAttachmentsAsync only if at least one file is left.

The trouble is only in the names, and each one misleads differently. mediaToCompress suggests a compression step that does not exist; the list is what gets uploaded, so mediaToUpload fits. commentAnswer is a leftover that says nothing about what was asked. The dialog is the upload confirmation, so isUploadConfirmed reads properly in the guard that returns early. The tuple element Size is the least honest: code reads x.Size.Length, which looks like asking a number for its length. Renaming it to FileInfo makes x.FileInfo.Length read naturally. I keep mediaWithSizes as it is. It is still a list of media paired with the data the size checks read, and the comment above it already describes it that way.

I am not restructuring anything, such as merging the two filters into one pass or lifting the dialog out. The request is about readability, and keeping behaviour fixed makes the change easy to review. The double filtering, the single too-big message and the silent drop of empty files all stay as they are. The same kind of naming cleanup is going into some other view models at the same time. Each of those is independent, and none touches this method.

Every use has to move together. That covers the null/empty check, the Select that builds mediaWithSizes, both Except calls, both Count == 0 checks, the final UploadAttachmentsAsync call, and both Where predicates that read the tuple element. Tuple element names are compile-time only and the tuple list stays local, so nothing outside the method depends on them. Except still compares the Media items, so which files are removed does not change. The compiler will catch any use I miss.

Since nothing should behave differently, tests should pin the existing behaviour. An empty or all-null selection returns without a dialog. A declined dialog uploads nothing. Files over the size limit are excluded and one message is shown. Zero-byte files are dropped without a message. When every file is filtered out, UploadAttachmentsAsync is never called, and the remaining files reach it with the ticket id.